The debug character face-ID picker hard-codes its grid size in several places: how many buttons it builds, how many IDs each page shows, and where each page starts. If someone changes the layout in one place and not the others, the buttons and the IDs they select drift out of step. The grid dimensions should be defined once and used consistently everywhere.

Today the button-building code runs an outer loop of 3 and an inner loop of 6, placing one button per cell and stepping yPos down by ButtonIntervalHeight on each outer iteration. The list-building code repeats the same sizes separately. The page start is _faceIdPage * 3, the outer loop covers startCnt to startCnt + 3, and the inner loop runs j up to 6, producing keys like i_j with the value i * 10 + faceIds[j]. These numbers have to agree. The "3" in the page start must match the number of button groups created, or pages will skip or overlap IDs. The "6" must match both the buttons per group and the usable length of faceIds. I'll replace each outer-count 3 with FaceIdColumnNumMax and each inner-count 6 with FaceIdLineNumMax. If they aren't already declared in this class, I'll declare them with the current values 3 and 6, so behaviour doesn't change. The same literal-to-constant cleanup is being done in other files, which keeps the approach consistent.

One edge case: faceIds[j] is indexed up to FaceIdLineNumMax - 1, so faceIds still needs a look to confirm it has at least that many entries. Otherwise a future bump to the constant will throw. A test should pin down that page 0 yields keys 0_0 through 2_5 with the expected IDs, and that page 1 starts at group 3.